Reconciliations are stored and looked up only by company, fiscal year and month. That means a CFDI reconciliation and a withholding (Retencion) reconciliation for the same period cannot be told apart. The "latest reconciliation" lookup can therefore return the wrong kind. Each reconciliation should record its document type, and lookups should return the one matching the requested type.

Today IConciliacionRepository.GetByPeriodAsync takes only empresaFiscalId, ejercicio and mes. Both the Dapper repository and the one in ShellBootstrapper filter on those three columns and take the newest row by Id. ReconciliationService.GetLatestAsync already receives a CfdiDocumentType, but it cannot pass it along. So whichever reconciliation was generated last for the period wins, regardless of type. The Conciliacion entity has no field for the type, and the INSERT statements do not persist one.

I'll add the type as a trailing optional parameter defaulting to CfdiDocumentType.Cfdi, after the CancellationToken. This matches the convention GetLatestAsync already uses, and existing callers keep compiling with CFDI behaviour. Every implementation has to change together: the interface, both repositories (new WHERE clause and INSERT column), the entity property with its Cfdi default, and the service, which must set TipoDocumento on create and forward it on lookup. The Conciliaciones table needs the column too; that schema change still needs a look. Existing rows should probably default to Cfdi. A test should create a CFDI and a Retencion reconciliation for the same period and check that each lookup returns its own.